The generated collection classes (GLCompanies and others) get compiler warnings because their keyed Fill and typed Add members hide same-named base-class members without saying so. Base Fill overloads should stay callable through these collections, and the hiding of Add should be stated on purpose, so builds stay clean.

Each collection declares its own Fill that takes key values. It resets the filter, sets the keys, then calls Me.Fill(). It also declares an Add that calls MyBase.Add and returns Count - 1. Neither member says how it relates to the base class member of the same name. VB then treats each as hiding by name and warns. For Fill, hiding by name is wrong: the base Fill overloads, including the parameterless one the method itself calls, should stay visible through the derived type. Marking Fill Overloads keeps the base signatures alongside the keyed one. For Add, Overloads probably won't work if the base Add takes a matching parameter and differs only in return type, so I mark it Shadows. That states the hiding openly and leaves its behaviour as it is.

The same pattern needs the same fix in the other generated lists. Certifications also qualifies Global.App, where Global is a keyword, so that reference needs brackets too. Tests should check that these classes build without those warnings. They should check that the keyed Fill still narrows only by its keys, that base Fill overloads resolve on the derived type, and that Add still returns Count - 1.